After the crop is widened to take in the reference squares, it comes out one pixel too narrow and one pixel too short. Its last column and row are dropped. This happens whether the reference squares or the detected paper set the far edge. The crop should reach the inclusive right and bottom edge in both cases, so no content is lost at the borders.

In GetSimpleCropSizeAfterDeskew, the unwidened crop is built with Rectangle.FromLTRB(left, top, right + 1, bottom + 1) because right and bottom are inclusive. The widening step then builds a new Rectangle from newX and newY. Its width is right - newX when the content runs past refRect, and otherwise refRect.Width + refRect.X - newX, with the height done the same way. The +1 is missing from both branches. The existing comment even says so, and the current test expectation of 371/471 encodes that off-by-one. I am adding the +1 to both branches of width and height and rewriting the comment, rather than switching to FromLTRB. That keeps the branch structure and the ref-box edge computation as they are.

The test becomes a theory with two cases. In the first, the white paper stays inside the reference box, so the ref branch decides and the expected right/bottom is 372/472. In the second, the paper reaches toward the page edge, so the content bound decides and I expect 391/491. Together they cover both arms. While I'm here, I'm also disposing invertedBinary on both return paths, the replaced Mat when inverting, and the contours, hierarchy, approx and gray images.